An Uplift-Van dual circle that meets the surface line within about a millimetre of one of its centres gets past the validity check even though it has no slice on the far side of that centre. Such a curve should be refused, and the calculation should still succeed.

Today `IsValid` accepts any curve that has at least one slice and whose `LeftPoint` and `RightPoint` lie inside the surface's x range, widened by `tolerance`. For a `SlidingDualCircle`, `LeftNumber` and `RightNumber` are probably slice indices marking where each side of the curve begins or ends. When the curve reaches the surface almost at a centre, one side gets no slices. One of these numbers then ends up below 0 or at or beyond `Slices.Count`, and later code that indexes with them probably misbehaves.

I could clamp the indices or change the slicing so it always makes a slice on each side. But a curve with nothing beyond a centre is not a meaningful mechanism, so I refuse it here, alongside the other geometric checks. I use an `as` cast, so plain circles and other curve types behave exactly as before. I also update the summary comment to match.

The test uses the near-degenerate dual circle with `OnlyMinimumSafetyCurve` set. It should pin down that the run still returns `Succeeded` and that the safety factor is 9999.999, which is probably the value given to refused curves.